The generator interface file in acad_mivovo.Common carries a pile of leftover using directives and aliases it never uses, and its methods are typed through a short `doc` alias instead of the real `Document` type. I want the header pared down to what the file actually needs and the signatures written plainly, so the contract is easier to read and maintain.

Right now the interface imports System.Drawing.Drawing2D, System.Windows.Forms, acad_mivovo.Localizations, several GrxCAD namespaces, and the aliases `acad` and `doc`. The only things the two members, Generate and ShowMessage, reference are ProgressForm from acad_mivovo.Common.Controls and the Document type, which is reached through `doc = GrxCAD.ApplicationServices.Document`. GrxCAD.ApplicationServices is already imported on its own, so the alias adds nothing. I'll keep just the Controls and ApplicationServices usings and write `Document` directly in both signatures.

The signatures stay binary-identical because the alias and the real type are the same type, so implementers need no change. I'm not touching the `doc` alias in implementing classes; each file has its own usings. A sibling handler file is getting the same trim down to CefSharp, and I still need to confirm nothing in it relied on the dropped namespaces. The check is simply a clean build of the project with no new errors or warnings.